The field tree in the FlexPivot field panel keeps its old nodes when DataSource is set to a new list, so the new nodes are appended to the old ones. A node whose item is not a field should also be left alone by Space, double-click and mouse clicks.

Today the DataSource setter on the tree calls CreateNodes on Nodes without clearing them first. Its own comment says a second non-null assignment appends. So assigning "a","b" and then "c" leaves three nodes where there should be one. Leaf handling also assumes every childless node holds a PivotField in Tag. OnKeyPress, the mouse click handler and OnDrawNode test only Nodes.Count. OnDoubleClick casts Tag with "as" and then sets pf.IsActive. A leaf built from a plain string probably has a null Tag, so a double-click would throw.

I clear Nodes in the setter and keep the null path as it is. I add a Tag != null guard next to each leaf check. That covers Space, double-click and the checkbox click. Drawing then falls back to the default, so such nodes show no checkbox or filter marker. The doc comments change to match. A test should set two lists and assert there is a single node. It should select that node, invoke OnKeyPress with Space and OnDoubleClick without an exception, and check that Tag stays null.